The test fixture and the mailbox helper each build their own list of Maildir files for a user by looking in the "new" and "cur" folders. The two copies are written differently: one hardcodes the "exprantest" path, the other combines paths. They can drift apart. The rule for which files make up a user's mailbox should live in one place, and both should use it.

Right now AppFixture's constructor clears old mail by walking "/home/exprantest/Maildir/new" and "cur", built by string concatenation. It keeps only the folders that exist and deletes every file in them. The polling loop in the Mailbox class does the same walk with Path.Combine("/home", user, "Maildir", d), then loads each file as a MimeMessage and filters by match. It is the same knowledge written twice. If we ever look in another folder or change the root, the cleanup and the lookup could disagree, and a test could see stale mail from an earlier run.

I'll move the enumeration into a public static method on Mailbox that takes a user name and returns the file paths from both folders, skipping any that don't exist. The fixture then deletes whatever that method yields for "exprantest", and the polling loop loads and filters the same list. It stays lazy, so each retry in the loop reads the folders fresh. That matters because new mail arrives between the sleeps. A folder that doesn't exist still gives an empty list, as before. Behaviour should not change, so the existing mail-checking tests are the check.